The gift and pet-dialog tests pass without checking what players actually see. Unlocking an item through a gift should widen the room when that item sits beyond the current right wall, and the camera should be able to scroll out to it. Nothing checks this after a relaunch today. The two-pet test depends on the pets meeting by chance within a minute of random wandering, and it never checks that their dialog appears in bubbles that show emojis. Both behaviours should be pinned down by tests that give the same result on every run.

J22 currently saves a gift with giftIndex 3. It taps the gift and checks three things: Item3 appears in the dump, ItemUnlocked3 is set, and the GiftList empties. It never looks at the room's geometry. J19 taps Play, drags across the screen, then dumps Spine once a second for 60 seconds. It searches the whole output for a pet on "0:Idle, 1:Talk" and for a later "0:WalkLeft, 1:Neutral". That means it depends on whatever random wandering happens, and it says nothing about the MindBubble or its icon.

For the room, I want a gift item whose position actually moves the right wall. My understanding is that Item19 sits at x = 81. With only the trophies the wall would stand at 16, so unlocking 19 should push it to 86, five units past the item. Item3 probably lies inside the default bounds, so it proves nothing about extension, and I'm switching the gift to index 19. After the existing prefs check, I relaunch in the same run. The gift is already consumed and ItemUnlocked19 is saved, so Item19 alone holds the room open. I drag NavRight onto itself for 8 and dump RightWall and Main Camera. The camera should stop at the wall less half a screen, which comes to 78.11. I assert only on the leading x component of each position, "(86.00," and "(78.11,", so that y and z can't make the test brittle. The test name grows to say it extends the room.

For J19 I don't want to stretch the wait loop further in the hope of a meeting. I'd rather fix the randomness. That means Play has to forward settings to the player. I'm giving it a params array of (Name, Value) pairs that goes straight to run.Run. I still need to check that PlayerRun.Run accepts that shape and applies the pairs as environment-style settings such as PLAYER_SEED. Because the parameter is params, every existing call to Play keeps compiling unchanged. With PLAYER_SEED = 1 the pets should meet face to face about 24 s in and hold a long dialog. So I enter the game, wait 20, then take 12 one-second snapshots of Spine, MindBubble and Icon.

Matching across the whole output would let the conditions come from different moments. Instead I split the output on "> wait 1\n" and search per second. In one snapshot I need all four together: "tracks=[0:IdleLeft, 1:Talk", a bubble at scale (2.00, 2.00, 2.00), "bubleType = Communicate", and a sprite whose name starts with Emoji. Segment 0 holds everything before the first per-second wait, the Enter and wait 20 output included, so requiring talk > 0 both rules out a miss (-1) and ignores that prefix. I then require "0:WalkLeft, 1:Neutral" in the concatenation of the later segments only, so walking on has to follow the talk.

The edge cases are real. The tracks string changes from "Idle" to "IdleLeft", because a pet facing its partner from the right idles facing left. That expectation and the 24 s timing both hold only for seed 1. If the random call order changes, the seed may need revisiting, and the failure message "no pet talked with an emoji bubble" should make that obvious. Play still asserts that no "Exception" appears, and it does so on both launches in J22.

Overall these tests should pin the wall position and camera limit produced by a far-right unlocked item, and a seeded dialog that shows an emoji Communicate bubble while a pet talks, followed by walking on.